After a Unity Ads error dialog is shown and closed, the next reward dialog, such as the one that appears after opening a door, comes up squashed instead of at full height. Closing any dialog should leave every dialog window at its normal size, so later windows display correctly.

The close routine in DialogBox loops over m_dialogObject. For objects from CLOSE_BUTTON onward it moves them 1000 to the right, then it restores the default texts. It never resets scale. The UNITYADS_ERROR layout probably shrinks a window's localScale to make it flatter, and nothing puts it back. The next dialog that reuses that object, WINDOW2 for example, then inherits the flattened shape. I could have each dialog type set its own scale when it opens, but that spreads the fix over every type and breaks again whenever a new type is added. Resetting localScale to 1,1,1 for every object inside the close loop makes any closed dialog a clean slate. It also covers objects below CLOSE_BUTTON, which are not moved.

For the test, I grab the DialogBox from the "DialogSet" object, show UNITYADS_ERROR, close it, then trigger the door reward. I assert that the DialogSet/WINDOW2 line in the screen dump ends with "[window2]", which should mean the window renders at full height. The existing reward message assertions still need to pass afterwards.